The escape ending has no test. Nothing checks that the escape refuses to start until all nine goals are placed, or that it shows the "Not every escape item is in place yet." hint while any are missing. Nothing checks that the route lines follow the furthest goal placed, or that the finish page shows the full ending text and closes only after its cover has faded. This final step of the game could regress unnoticed, so a scene test should pin down the whole flow from a fresh game.

The existing tests in this class start a game with GameScene.NewGamePastGuide and drive the UI through Player.Commands, then read panels from the screen output. I want the same style here: it exercises the real panels rather than calling escape logic directly. To reach the escape I give the player the nine items with DropModule.AddDropProp(4, ...). These are 33010, 13001 and 33011 through 33017. Then I open the escape panel through EscapeInfoPanel/Go and the Plot/Target buttons. I place goals 60000 through 60007 one by one, clicking each target and then PutIn. The odd one out in the item list, 13001, is unclear to me, but the set is what the nine goals need.

With eight goals placed, I check two things. The MainTargetPanel should show Line_1, Line_2 and Line_3, which shows the lines track the furthest goal. Pressing the main Button should raise the GameHintPanel text, not the finish. Then I check that target 60008 is the "Sea chart", place it, and press the Button again. The finish Desc should have all three sentences, joined by newlines.

The subtle part is closing the finish page. Its close button should do nothing until the cover fade is done, which the comment puts at about a second. So I click FinishUI/Button at once and expect FinishUI to still be there. Then I wait 2 seconds, which leaves margin over the fade, click again, and expect it gone. Finally I assert that PlayerData.Me.GetEscapeProps() has all 9 entries, and that Host.Errors is empty, so no exception slips by during the flow.